Deeply nested blocks, such as hundreds of `begin` levels inside an `initial`, push the parser past its recursion depth limit. When that happens, the user should get one clear recursion-limit diagnostic and not a cascade of errors. The offending module should still end at its own `endmodule`, and the modules that follow should still parse normally.

Only a test file changes here, so this is about pinning behaviour the parser is expected to have once it crosses its depth limit. The parser probably enforces the limit and emits `ParseDiagnosticId.RecursionLimitExceeded`. What I want to lock down is recovery: the error should be reported once, the parser should resync at the matching `endmodule`, and the next `module` should come through intact. The failure I'm guarding against is the diagnostic being repeated at every level as the stack unwinds, or the unwinding swallowing the following module.

The test builds `module deep` with 300 nested `begin`/`end` pairs around `x = 1;`. I'm assuming 300 is past the limit, and I should confirm that against the parser's actual constant. A second module `next_one` follows. The test asserts exactly one diagnostic with that id, module names `deep` and `next_one` in that order, and `EndLine` 3 for the first module, which is the line holding its `endmodule`. That last check proves recovery lands on the real boundary and not on some earlier or later token.